The tower copy tutorial currently finishes only on the client. Each step it completes is recorded locally and never reported, so the server never learns that the player did the steps and cannot mark the group as finished. It also means the group's finished state rests on the client alone, which can disagree with what the server sends at the next login. Finished steps should be reported to the server so that it decides when the group is done. The tower tutorial test should then start from the real quest ball, as a player would, and expect the server to finish the group.

Today the tutorial manager adds a step id to m_CompleteSteps as soon as the step is done, and nothing else happens. The manager's summary already says the server sends the finished steps and groups at login and each finished group after. Steps done on the client never travel the other way, though, so the server has no basis for sending the group-finished message during play. The test hides this. It checks IsTutorialComplete for step 4, which is a purely local fact, and it starts the tutorial by calling MainUI.Ins.HandleQuestBallContentClick with the group id, skipping the quest ball the player actually sees.

I will keep the local record, so the next step can be shown without waiting on a reply. Next to it I will send a CG_TUTORIAL_COMPLETE packet carrying the step id for every step the client completes. One thing I could do instead is have the client mark the group finished itself after the last step. That would keep the two sides out of step, so I am leaving the group decision to the server. The send sits inside the same stepId >= 0 guard as the local add, so negative ids are not sent. The packet wrapper needs its message id and serialisation, and the handler for the server's group-finished reply still needs a check that it reaches IsGroupFinish.

The test should open the real path. It waits for QuestBallWindow.Instance and checks that the first two items are named 试炼场 and 整理卡牌, so the tower quest sits beside the branch quest. It checks that the first item's quest label reads 前往试炼场(0/1) and that the group is not yet finished. Then it clicks that item's OnQuestClick. The existing step-by-step checks stay as they are.

At the end, the test waits on TutorialManager.IsGroupFinish for TowerCopyScene. That pins down a full round trip: every step is sent, and the server's reply to the last one finishes the group. It no longer only checks the local record of step 4. The comment on the test should describe the quest-ball entry and the server finishing the group.